The firmware helper and the module update helper need to share the main application's constants and path helpers. Today those constants live only in the application's own namespace and build their paths through the application's private utility class, so a helper cannot use them without pulling in the whole program. Each helper also needs its own log name, the plug-in "is supported" exchange values, the alert text id for an unreachable update server, the scan manager's default folder and the driver-name-to-model lookup. The goal is one shared set of values for every program in the suite, so names and paths cannot drift apart.

The constants class sits in the ZENROVEL namespace. Several of its static fields are built from Utility.GetCurrentPathApp and Utility.GetUserPath: the dash app store result and batch files, the stop and restart scanning batch files, and the icon temp folders. Because those initializers call the application's Utility class, the constants cannot move into a library that the helper programs reference. A shared WELLEVO.Common layer is starting to take shape, with DPMUUtility, LogCtrl and LoadDynamicDLL, and LogCtrl already reads Constant.LOG_DASH, Constant.DATA_TEMP_FOLDER and the log format constants. So the constants have to sit in the same namespace family and resolve paths through the shared helper.

I will put the class into the WELLEVO namespace, import WELLEVO.Common, and point every path initializer at DPMUUtility. DPMUUtility.GetCurrentPathApp combines the name with the AppDomain base directory, and GetUserPath returns the local application data folder joined with AppSettings.AppDataFolder, with a trailing separator. I would rather route through that one helper than keep a second Utility copy in the library. Two copies could resolve the user folder differently, and the helpers would then write logs and temp files somewhere the main app never looks.

The helpers also need values they currently hard-code or lack. I am adding LOG_DLDPHFW and LOG_DLDPHUC so each helper can call LogCtrl.ClearOldLog with its own log name. I am adding STR_TRUE and IS_SUPPORTED for asking a plug-in whether it supports a printer. MAINPAGE_CRITICAL_ERROR is the localisation id for the unreachable-server alert. SETTING_FOLDER_SBM is My Documents with a trailing backslash. lstModel maps lower-cased driver-name keys ("h515w", "mfc printer 212", "c2665dnf") to the existing APP_SETTINGS_PRINTER* names. I am putting these beside their neighbours rather than in a new class so that callers find everything in one place.

There are two type-initialization risks. lstModel is a static dictionary that reads APP_SETTINGS_PRINTER201, 212 and 2665. If those are static fields, not const, and appear later in the file, they will still be null when the dictionary is built, because static initializers run in textual order. I need to check how they are declared. Also, DATA_TEMP_FOLDER_ICON now triggers AppSettings.CreateInstance() during Constant's static initialization. If the app config has not been read by then, AppDataFolder is null and falls back to the bare local application data folder. I should confirm that the startup order reads settings before Constant is first touched. The same concern applies to LogCtrl.m_pathTempFolder.

Anything that still refers to ZENROVEL.Constant or to Utility for these paths needs its namespace or usings updated across the application, and XAML namespace mappings should be checked as well. The TRUE_VALUE constant ("True") stays as it is. STR_TRUE is lower case on purpose to match the plug-in's answer, and comparisons against it should probably be decided deliberately rather than left to chance.

Tests should check that LogCtrl writes to the firmware helper's log file, named with LOG_DLDPHFW plus the date, and that exceptions are logged with class, method, message and line. ClearOldLog should keep today's file only when it is not deleting everything, and it should leave other programs' logs alone. AppSettings should load from a config file, and GetAppConfig should return false for a broken or missing file. A check that every lstModel value is non-null would catch the initialization-order problem.